When a control electronics has no configuration, choosing the "not assigned" CPU entry still goes on to assign that entry to the project, as if it were a real CPU. It should do nothing, since unassigning only happens through the configuration result.

`AssignCpu` stores the first motion controller whose `MotionControlID` equals `cpuId`. The list from `GetFilteredMotionControllers` includes a "not assigned" entry whose id is null, so a null `cpuId` matches it. `_motionControlInfo` therefore becomes a real object with a null id, not null as the current comment claims. In the branch without a config, the guard only checks `_motionControlInfo != null`. The "not assigned" entry passes that check, so `_project.ControlElectronics.AssignCpu` is called with a null-id controller and `GetConnectedAxes()` runs. The comment right above the guard says this must not happen.

I'll guard on `_motionControlInfo?.MotionControlID != null` instead. That covers both the no-match case (null object) and the "not assigned" entry (null id) in one check. I also need to correct the comment in `AssignCpu` so it describes what actually gets stored. A test should run without a config and check two things: selecting "not assigned" never calls the project's `AssignCpu`, and selecting a real CPU id still calls it with the connected axes.